The data access layer's status for "could not reach the database" is still named as if the only cause were a bad connection string. That is misleading: the same status comes back whenever the database is unavailable, and people reading the business layer's mapping code draw the wrong conclusions. The DAL status should be renamed so it says the database could not be accessed, and every business-layer mapping should keep working. The business layer's own ErrorInConnectionString component status should behave as it does today.

This file in BLL.Pay has five near-identical switch blocks. Each one turns a DAL OperationStatus into a ComponentStatus: OperationSuccessful, UnhandledError, ErrorInConnectionString, InvalidArgument and so on. Each block has a case for OperationStatus.ErrorInConnectionString that returns ComponentStatus.ErrorInConnectionString. I am renaming the DAL enum member to CanNotAccessDB because that describes when it is really raised. After the rename, every one of these cases stops compiling until it refers to the new name. The mapping target stays ComponentStatus.ErrorInConnectionString, and nothing else in the switch blocks changes.

I could add CanNotAccessDB next to the old member instead of renaming it. I reject that. It would leave two DAL values with overlapping meaning. Any mapper that only handled one of them would quietly send the other to its fallback branch, and the compiler would not catch it. A straight rename turns every stale reference into a build error, which is what I want across a codebase with this many copies of the mapping. I am also leaving the BLL-side ComponentStatus.ErrorInConnectionString name alone for now. Callers and UI code probably switch on it, and renaming it widens the change well beyond the DAL.

The same edit has to land in every mapper: KharidForush, Amval, Anbar, the Setting files, the axDaftar and search status converters, and the rest. After that I should search the solution for ErrorInConnectionString used against the DAL enum, including any ToString or string comparisons, which the compiler will not flag. The enum's numeric value should stay the same if anything stores it as an integer; that still needs a look at the declaration. A test should check that each mapper turns the DAL's cannot-access status into ComponentStatus.ErrorInConnectionString, and that the solution builds with no remaining references to the old name.